The fight screen and the background music only work when the assets ship as asset bundles. A hero portrait that lives only under Resources/Textures/NpcTexture is not shown, and a music clip that exists only under Resources/Audios/bgm is not played. Instead a "not found" warning is logged. Textures and music should fall back to the Resources folder when no bundle provides them, so a game that keeps its assets in Resources still shows the right portraits and plays its battle music. The fight-panel test should cover both cases.

Today SetMapBackMusic on GameMgrSc builds a path from Util.DataPath, AppConst.AudiosPath, the bundle name and AppConst.ExtName, and then loads the clip from that bundle. Util.SetUITexture does the same with AppConst.TexturesPath. Neither looks anywhere else. When the bundle is missing, or the asset is not in it, both log a warning and return. For music, that means nothing plays.

My plan is to route both call sites through shared MyGlobel.LoadTexture and MyGlobel.LoadAudio helpers. That way the fallback order lives in one place and the two copies of bundle-path building go away. Adding a Resources.Load at each call site would also work, but it repeats the logic and the two places would drift apart. The log-and-return paths at both call sites stay in place for when neither source has the asset. I expect the helper to try the bundle first and then fall back to something like Resources/Textures/bund/name or Resources/Audios/bund/name, but the exact lookup still needs a look. Two things also need checking: what happens when a bundle exists but lacks the named asset, and that the fallback does not take precedence over a bundle that does have it.

In the fight test, I move a7.png out of the NpcTexture.unity3d folder and into Resources/Textures/NpcTexture, and leave yuyangzi.png in the bundle folder. The test then checks both paths together: the hero portrait width of 7 comes from Resources and the enemy width of 13 from the bundle. I also write a minimal WAV header to Resources/Audios/bgm/fight.wav and assert that the AudioSource on gmg is playing. The music assertion depends on the test harness turning that file into a loadable clip, which I should confirm.